Sync tasks aimed at a read-only friend device still change it. A file rename or folder rename pushed from a filtered device renames entries on the read-only side, which should never be touched. Every kind of task, including create, delete, rename and directory move or delete, should leave a read-only destination exactly as it was. Separately, recording a file rename in the event queue right after a modify of the same file must return promptly and keep both events in order. Either failure can corrupt a protected copy or stall event handling.

Today the create and delete paths already return early when the destination cannot be written, and the existing test checks only that. The rename tasks do not. FileRenameSyncTask returns only when its event argument is not a FileRenameEventArg, and DirRenameSyncTask only when its argument is not a DirRenameEventArg. Neither looks at DestDevice or DestDevice.CanWrite, so a rename goes straight through to a read-only friend. The base classes also leave the task's path and source file unset for renames. I want FileSyncTaskBase to describe a rename under its new name, taken from the source, and DirectorySyncTaskBase to use the original path as its folder name, as a move does.

I could put the writability check in one shared place, such as the task runner. The create and delete tasks already decline on their own, though, so I add the same guard to each rename task and keep the pattern uniform. A rename copies nothing, so its size stays zero and the single-file size limit does not decline it.

I am widening the read-only test so that one loop runs a whole set of tasks against the read-only device. The set covers a create of a.txt and a create of n.txt, a delete, a file rename of r.txt, a folder rename of rd, a move of rd under sub, and a delete of rd. I give n.txt in the read-only folder an older timestamp and the content "old" to check that a newer source does not overwrite it. The test compares a sorted listing of the read-only folder with names and contents: n.txt still holds "old", r.txt still holds "r", rd is still there, and a.txt is absent. The keeping device must still hold its a.txt, because the ignoring device's delete must not remove it.

For the queue, I record a modify of c.txt and then a rename of c.txt to d.txt, carrying the same file. I run the rename call on a task with a 30-second wait so that a hang fails the test instead of blocking the run. The fix for the hang itself lives elsewhere, and I still need to find its cause, probably a lock or a wait on the file. The test then checks that the events read "File Modify c.txt" and "File Rename c.txt d.txt", in that order.